When a GRV's supplier is changed, the follow-up update rewrites the supplier on every INVOICE consignment for that part number from the delivery date onward. That includes invoices belonging to other suppliers. Only the consignments that carried the old supplier should be reassigned, so unrelated suppliers' records stay untouched.

For each GRV line item, the code runs a raw SQL UPDATE on Consignments. It sets SupplierNumber to SelectedSupplierNumber where the PartNumber matches, DocType is 'INVOICE' and TransDate is on or after the GRV delivery date, formatted as yyyy-MM-dd. There is no condition on the existing supplier. If the same part number is supplied by more than one supplier, a correction to one GRV silently moves the other suppliers' invoice consignments onto the newly selected supplier.

The narrowest fix is to add SupplierNumber = {3} to the WHERE clause and pass current.Supplier as the old value. It stays a parameterised argument to ExecuteCommand, like the others. I assume current.Supplier still holds the supplier from before the reassignment at this point; that needs a look. If it has already been overwritten, the update would match nothing.

A test should place two suppliers' INVOICE rows for the same part after the delivery date. It should confirm that only the old supplier's rows move, and that rows dated before the delivery date are left alone.